The TCP socket's heartbeat thread is stopped by aborting it. Thread aborting isn't supported on newer .NET runtimes and can leave state half-updated. Closing or reconnecting should end the heartbeat loop cleanly, with the old loop exiting on its own instead of being killed.

Right now both places that create `heartBeat` in Socket_Tcp run `CheckHearBeat()` inside `while (true)`. On close, the only way to stop that loop is `heartBeat?.Abort()`. Abort is unsupported on newer runtimes and unpredictable where it does run, so I want the loop to stop cooperatively. The simplest signal is the field itself. Each loop keeps running only while `heartBeat` still refers to the thread running it. Close sets `heartBeat` to null, and a reconnect assigns a new thread. Either way the old loop sees the mismatch and falls out. I prefer this to adding a separate bool, because a bool shared by the old and new threads could let a stale loop survive a quick close-then-reconnect.

One edge case: the loop only checks the condition between `CheckHearBeat()` calls, so a call that is already running finishes first. The field is read across threads without volatile, which probably needs a look. A test should pin down that after close the heartbeat thread exits, and that after a reconnect exactly one heartbeat loop is left running.